In the fit-to-parent component, the scaling code stores the parent's rect in a local called `parent`. Readers take it for the parent transform, which sits right beside `transform.parent`. Please make the name say what it holds, with no change in how content is scaled or positioned.

When `_fit` is set and the rect has a positive size on both axes, the method reads the rect of `transform.parent`, cast to `RectTransform`, into a local named `parent`. It scales uniformly by the smaller of the two width and height ratios and sets `localPosition` so the scaled rect's center lands on the parent rect's center. The math is right. The trouble is only the name: `parent` holds a `Rect`, not a transform, yet it appears next to `transform.parent`. Other changes in the project may also add a member called `parent`, which this local would then hide.

I'll rename the local to `parentRect` at its declaration and at all three places it is read. I'm not rewriting the expression inline, because the scale line and the position line both use the rect. Behaviour must stay exactly the same, including the early return for zero or negative sizes. So a test only needs to confirm that a child in a known parent gets the same scale and position as before.